The PDF layout controls don't compile against the newer iTextSharp. That version replaces the old iTextSharp.text.Color type and its upper-case constants such as WHITE and BLACK with BaseColor. We need the renderers building again and drawing the same fills and strokes as before, so PDF output looks unchanged.

This radio-style control fills its background with ColorAdapter.WpfLightGray when IsSelected and with Color.WHITE otherwise. When selected, it also draws an ellipse inset by CircleMargin, stroked and filled with Color.BLACK. In this file, Color probably resolves through an alias to iTextSharp.text.Color. The newer library's type is BaseColor, and its predefined colours are PascalCase members (White, Black), not the old upper-case fields. So the current references no longer compile.

I'll keep the short name Color in the code and point the alias at iTextSharp.text.BaseColor, as the adapters and other controls do, then switch the member names to Color.White and Color.Black. That keeps the edits small and avoids qualifying every call. The same change is needed in every other file that uses the old type, including fully qualified iTextSharp.text.Color uses, and in the TextMarkup ColorExtended alias. ColorAdapter.WpfLightGray also needs a check that it now returns BaseColor. A rendering test should confirm that the unselected background is still white, the selected background light gray, and the dot black with line width 1.